When a check-in spot's guest list is picked by condition, the condition builder does not hold the chosen field under Mono. A user picks a field such as 签到码 in the field column, sets the comparison and value, and accepts. The stored condition then does not carry that field's name, so the row is lost or wrong. Reopening the builder on a stored condition also fails to show the field again. The builder should store each row by the field's internal name, and reopening should show the field's display name again, so conditional guest lists work on Mono.

The condition form has a grid with three columns: field, compare, value. Today `_colField` is a `DataGridViewComboBoxColumn` bound to `_fields.ToList()` with `DisplayMember = "DisplayName"` and `ValueMember = "FieldName"`. The code expects the cell value to be the `FieldName`. `BuildCondition` reads `row.Cells[0].Value as string` as the field name. When loading a stored condition, `_grid.Rows.Add` is given `item.KeyName`, counting on the binding to map that to the shown name. Under Mono the bound value member is not kept, so the cell does not end up holding the `FieldName`. The built condition gets a wrong key or none, and a stored key does not show as a pick.

I'll stop relying on data binding in this column. Making the binding work on Mono could mean handling `CellParsing` or `CellFormatting` by hand, which is more code and more platform-specific behaviour to trust. Instead I fill the column's plain `Items` with the display names. The cell then holds exactly the string the user sees, and I map between display name and field name in code, both ways. This matches the compare column, which already uses plain string items and works.

On load I look up each sub-condition's `KeyName` in `_fields`. If a field matches, I add a row with its `DisplayName`. If none matches, I skip the condition, as the old `Where` filter did. In `BuildCondition` I find the field whose `DisplayName` equals the cell string. I skip new rows and rows with no matching field, then store `field.FieldName` as the key.

Two edge cases need a note. First, two fields with the same display name would collapse to the first match, because `FirstOrDefault` picks the first. Display names within one event are probably unique, but I should check that. Second, a display name the user never picked, such as text typed into the new row, simply matches nothing and is skipped, as an empty cell was before.

A test should pin down the round trip. Build the form with two fields, such as RealName/姓名 and SignInCode/签到码, and add a row with "签到码" and a value. Accept through `AcceptButton`, then check that `CurrentFilterCondition` has a single sub-condition keyed "SignInCode". Then reopen the form with that stored condition and check that the first row's field cell reads "签到码". The condition is only useful if sign-in honours it, so a separate test is worth having. It should set a spot to `SpotUsersType.Condition` on a custom field and check that only the matching join is admitted.